The business trip request table does not build. Its chain-of-command wrappers call stack-tracking helpers and helper-class entry points by names that no longer match the rest of the project. In addition, `checkMandatoryComment` has no base body for the chain to reach. The wanted outcome is a class that compiles and a request that is validated correctly. When the trip type marks comments as mandatory and the comment is empty, the request should fail with the usual error. Otherwise it should pass. Existing pre/post event handlers must keep working.

Each extensible method on this table is wrapped in the same pattern. It fetches a per-method stack by name, pushes a marker, and hands off to the matching entry point on `SDSBusinessTripRequestCoCHelper`. In the finally block it pops the marker and releases the stack once the count drops to zero. The wrappers currently call `getCoCStack` and `deleteCoCStack`, and these names no longer resolve. The stack helpers this class actually carries are probably `jwr` and `jws`. Those names are unclear in meaning, but the call sites have to use them. I still need to confirm both exist with the same signatures: one returns a `Stack<int>` for a method name, and the other releases it.

The helper entry points are not uniform either. For `allowModifyReq` and `totalBalanceTripDays` the helper probably exposes `InvokeAllowModifyReq` and `InvokeTotalBalanceTripDays`. For the rest, such as `getLineTotal`, `allowCancel`, `getWorkerGrade` and `checkMandatoryComment`, it probably still uses the `call…` names. I will rename only those two and leave the others alone. Before building I will check each remaining name against the helper class, since a wholesale rename would break just as badly.

The larger gap is `checkMandatoryComment`. Its wrapper routes through the helper, and the helper presumably lands on a base body when no extension intercepts. That base body does not exist here. I will add it in the same shape that other base bodies in the project use, for example the `run` bodies in the accrual-reversal and trip-calculation classes.

The new body does the following:
- It enters the publisher scope for `table:SDSBusinessTripRequest.checkMandatoryComment`.
- It builds an `XppPrePostArgs` whenever either `checkMandatoryCommentDelegate` or `checkMandatoryCommentPostDelegate` is set, then fires the pre delegate.
- It runs the check itself. It starts from true, and if `Comments` is empty and `SDSBusinessTripType.find(BusinessTripTypeId).MandatoryComment` is anything other than `NoYes.No`, it sets the result to `Global.checkFailed` with label `@SDS4339`.
- It fires the post delegate with the result attached and lets that delegate replace the return value.
- It leaves the scope in a finally block, but only if the scope was actually entered.

I considered putting the check inline in the wrapper instead. That would bypass the chain, so extensions could no longer wrap it, and it would also break the pattern every other method follows.

Edge cases need care. The args object must be created when only a post handler is registered, otherwise the post path would dereference null; the combined condition covers that. If the trip type id does not match a row, `find` probably returns an empty buffer whose `MandatoryComment` is `No`, so the request passes; I should confirm that is acceptable. Whitespace-only comments count as non-empty under `TrueFalse`, which matches the existing convention. If a handler throws, the stack pop still runs in the wrappers, and the publisher scope is still left in the new body.

Tests should cover three things:
- Validation outcomes: with an empty comment and a mandatory type, the result is false and the `@SDS4339` error is raised. With a filled comment, or a non-mandatory type, the result is true.
- Return override: a post handler that flips the return value is honoured.
- Stack balance: after a normal or a throwing call, the per-method stack is released, and nested calls through the chain share one stack.

A build is the first check that the renamed stack and helper names all resolve.